Tests that drive the register on a separate STA thread end with Application.Exit from the licence loop. Under Mono this makes the next modal dialog on the test thread close at once with Cancel, so later tests fail. Tests should stay independent of each other.

Today SelfServiceTests and WebRegisterTests each have their own private OnStaThread. It runs the action on an STA thread, joins it, and rethrows any captured exception. PaymentTerminalTests writes the same thread code inline. None of these copies deals with what the Application.Exit at the end of the licence loop leaves behind. Under Mono, the next ShowDialog on the test thread returns Cancel immediately. Whichever test opens a modal window next takes that hit, even though it did nothing wrong.

I'll put a single Friend OnStaThread in the TestDatabase module and delete the copies. After Join it shows an empty, taskbar-less form with ShowDialog. A 50 ms timer closes that form, so the leftover exit is used up there, and if nothing is pending the form simply closes. Only after that does it rethrow the captured error. PaymentTerminalTests switches to the shared helper, and its comment changes to say Cancel ends the program. A check worth having is that a modal message-box answer in a later test still behaves as expected.